Switch scanning in Perseo has two faults. The scanner's timer advances the highlight on a worker thread, so the buttons are touched off the UI thread, unlike the switch handlers. And when the scan switch is released after the scene has changed, with no action running, the release tries to stop an element that does not exist and fails with an out-of-range error. Scanning should stay on the UI thread, and a release like that should do nothing.

The scanner drives itself with a System.Timers.Timer whose Elapsed handler calls ScanningNext. That handler runs on a thread-pool thread, so moving the highlight from one button to the next touches controls off the UI thread. The switch handlers and the highlighted buttons live on the UI thread, so the timer should too. I'll switch to a System.Windows.Forms.Timer and hook Tick to the same handler, changing its signature to take EventArgs. Marshalling every step with Invoke would also work, but a UI timer removes the race entirely and keeps the code simple. I should still check that Start, Stop and Interval are called from the UI thread. A Forms timer started from another thread probably never ticks.

ActionEnd indexes Elements[celdaAccion] unconditionally. After a release, or after the scan stops, celdaAccion is -1, so a stray release throws. I'll guard on -1 and leave everything else as it is. For tests, I'll subscribe to Invalidated on a scanned button and assert InvokeRequired is never true. I'll also press on tab 1, switch back to tab 0, release, and assert that no "out of range" text appears in the output.